The guardian levels table ships in the data bundle, but the global resource load sequence never reads it. Anything that needs guardian level information finds nothing in the global resources. It should be loaded at startup with the other guild guardian tables, so the data is there when those features run.

The load sequence in GlobalResourceLoader pulls each guild table from the data bundle through BundleResourceLoadBin, building the name as 'G' plus the table name. It then passes the bytes to a matching Load method, which parses them and stores the result on GlobalResources.GLOBAL_RESOURCES. Guardian data, facility data and facility exp data are loaded this way. The guardian levels table has no entry, so its slot in the global resources is never filled.

I'll add one more call in that sequence, placed right after the guardian facility exp load, for "GuardianLevelsData". It needs its own loader in the partial class that follows the same pattern: create a GuardianLevelsData, call create(data, data.Length), return false on failure, and otherwise assign guardianLevelsData on the global resources. Like its neighbours, the call site ignores the returned bool. I still need to confirm the GuardianLevelsData type and the guardianLevelsData field exist, and that the bundle actually contains an entry under that exact name. A test should check that after loading, guardianLevelsData is not null and has parsed rows.